When the tax mode is set to exclusive, the order screen shows zero tax, and it shows a tax amount in inclusive mode instead. The two modes behave the wrong way round. Exclusive tax should be added on top of the discounted total. Inclusive tax is already part of the prices, so it should stay zero. The cashier totals are wrong until this is fixed.

Today the tax branch computes a percentage of JumlahTotalServiceDanTotalSetelahDiskon when JenisPajak is PengaturanHelper.EnumJenisPajak.PajakInklusif. It clears txtPajakPersen and txtPajakRp to "0" when it is PajakEkslusif. That is backwards. Exclusive tax has to be charged on the after-discount amount, and inclusive tax is already inside the item prices. The fix is to swap which enum value guards each branch and correct the comments. The calculation itself is right, including the rounding through Math.Round and the read-back into PajakRp. Only the conditions are wrong. The first branch, where PajakRp is zero, stays as it is. The same inverted check appears in another form's tax code, which tests this.JenisPajak against EnumJenisPajak, so it needs the same swap to keep the screens consistent.

A test should set exclusive mode (S24 = 2) and add a 100,000 item, then check that the tax shows 10000. After a 10% discount is typed into txtPotonganPersen, the tax should drop to 9000, which proves it comes from the discounted amount. The test has to reset the settings afterwards.